Loading a driver's norms over a time interval always requires passing two extra filter values, even when the caller just wants every group and norm group. A shorter way to ask for everything, with the same results as the full call, is wanted.

The static `LoadInterval` on `bbNORMY_RIDICU` takes the commander, `CAS_OD`, `CAS_DO`, `ID_RIDICI`, `ID_KONTROLA` and two more parameters, and returns the matching rows. The two trailing parameters are probably the group and norm-group filters. Callers that want no filtering have to repeat the same value, `language.cz._()`, in both places. That value is unclear on its own, so I still need to confirm it is the marker the full overload treats as "all". If it is, every caller that wants the full set repeats the same pattern.

I'll add a five-argument overload that forwards to the existing one with `language.cz._()` in both positions. Optional parameters are the obvious alternative, but `language.cz._()` is a method call, not a compile-time constant, so it can't be a default value. An overload also leaves existing call sites untouched. This fits the other small conveniences going in alongside it, such as the boolean `SetVisibility` wrapper. A test should check that the short form returns exactly what the full form returns with those two values, for the same interval, driver and control ids.